The share-result handling gives its notice-panel locals numbered throwaway names, one pair per result case: obj, obj2, obj3, obj4 and panel, panel2, panel3, panel4. A sibling share handler names the same pairs info, info1, info2, info3 and p, p1, p2, p3. Reading either switch, you cannot tell which notice a variable belongs to without tracing the case label, and the two handlers don't match each other. I want every case's locals named after the result they report: success, not available, error, cancel. The names should be the same in both handlers. Behaviour and messages must not change.

The switch branches on SWorker.SocialWorkerResult. In the success path, and in the NotAvailable, Error and Cancel cases, it does the same four steps. It calls OverlayManager.AddItem with infoPanel, takes the NoticePanel component, sets a Japanese message and sets IsOkOnly to true. The success path also logs the added item, sets IsShare and calls ResetTimer before that. All four blocks share one switch scope, so C# won't let the locals reuse a name. That is probably why they ended up numbered. The numbers say nothing about which result they belong to. The other share handler has the same shape but a different scheme.

I'm renaming each local after its case: successNotice/successPanel, notAvailableNotice/notAvailablePanel, errorNotice/errorPanel, cancelNotice/cancelPanel. Using the same names in the sibling handler means the two read alike and can be diffed against each other by eye. Distinct names are still needed because the cases share scope. I could wrap each case body in braces and reuse one plain name, or pull the four lines into a helper that takes the message. A helper is the tidier end state, but it changes structure and touches the success path's ordering. Here I only want clearer names with no change in behaviour, so I'm keeping the inline code as it is.

Every call, argument, message string and IsOkOnly assignment stays exactly the same, and so does the debug log, IsShare and ResetTimer in the success path. The new names must not clash with anything else in the method or the class. That needs a quick check across the rest of the method, since the locals would hide same-named fields, and the compiler would reject a clash with another local in scope. The other file gets the same renames. Its success path also stays as it is: it bumps items[0] by 3, logs and sets IsShare, with no ResetTimer call.

This is a pure rename, so a test only needs to show the behaviour holds. For each of the four results, a NoticePanel should be added from infoPanel, carry the same message text as now and have IsOkOnly set. The success case should still set IsShare. Compiling both files is the main check, since it catches any leftover reference to an old name.